The text control writes the translation separator as an integer cast to char, (char)0xE000, in three places: splitting the stored text, checking whether a value has changed, and building translator edits. A reader has to work out which character that is. The control should write the separator as a character literal so the Unicode private-use code point is obvious, with identical behaviour.

Right now the control normalises NUL to U+E000 and splits on it to get base_text and the translation. The setter compares against base_text plus the separator plus Text to skip making a new TextValue. Translator and SUPER_CLIENT edits build a TextValue from base_text, the separator and Text. Each of these spells the separator as (char)0xE000. That is correct but reads like arithmetic, and the nearby comment already calls it U+E000. Writing it as the char literal '\uE000' matches the comment and is the same constant at compile time.

I'm not adding a named constant. The task is only about making the existing spelling readable, and all three uses stay on the same character. String concatenation with a char still appends the character and not a number, so the equality check and the stored text do not change. A test should pin that a value stored with NUL or with U+E000 still splits into the same base and translation. It should also check that setting the same Text again is still a no-op, and that a translator edit keeps the base text.